When a player finishes a run and presses Try Again, the coins earned in that run never reach the wallet. Coins are only credited when leaving to the main menu, so retrying throws them away. Coins from every finished run should be kept and saved, whether the player retries or leaves.

Right now the only place that credits `coinsAwarded` to `wallet` is `launchMain`, which runs when the player leaves the results screen. The try-again path, probably the restart routine, just sets `coinsAwarded` back to 0 with the other per-run state. Anything earned in a run that ends in a retry is silently lost. I want to keep the existing design, where coins shown on the results screen are not in the wallet until the player leaves that screen. So rather than crediting when the results appear, I credit in restart just before the counter is zeroed. Because restart clears `coinsAwarded` after crediting, a later `launchMain` only adds the newer run's coins, so nothing is counted twice. I also update the comment in `launchMain` to mention both exits.

In the tests, the MOOD run should assert the wallet right after clicking `tryAgainButton`. That is 3 coins: 500 / 25, with MOOD -5 dividing by 6. The two-run test, which retries and then leaves via `backButton`, now expects 40 in both `wallet.coinAmount` and the saved `coins`. That confirms each run is credited once and the total persists.